This module still sits in the old VALRANO namespace and imports VALRANO.ModMain, while the project it now belongs to uses DEEPEX2014. Its partial classes UniformAreaSurcharge and SurchargeGrid also redeclare public fields that the same classes probably already declare in another part, which clashes. The module should build cleanly inside DEEPEX2014, with each field declared exactly once.

Right now the file opens Namespace VALRANO and imports VALRANO.ModMain. In this part of UniformAreaSurcharge it declares IsActive(), IsPerm, X() and Y(). In this part of SurchargeGrid it declares the full field set: Name, DX, DY, nX, nY, Xo, Yo, Zo, THETA, IsRect, IsActive(), and the grid arrays x, y, z, qZ, u, sVT, sVE and v. Because both classes are Partial, a second part that declares the same members gives duplicate-member errors. The old namespace also breaks resolution against DEEPEX2014. So I switch the namespace and the ModMain import to DEEPEX2014 and leave the DeepExLink import alone. I drop the field declarations here rather than in the other part, which matches what the neighbouring Tunnels, Footings and RC_Slab modules are doing.

Before I delete anything, I need to confirm that the other partial part really declares every removed member with the same array rank. x(,) and qZ(,,) must keep their dimensions, or code in this file that indexes them will fail. The SurchargeGrid constructor assigns Name = tempS and takes parameters nX and ny, which shadow the fields of the same names, so its meaning does not change. The real test is that the project compiles under DEEPEX2014. After that, constructing a SurchargeGrid should still set Name and the grid arrays as it did before.